Across the Shotoku35 screens, the detail grid is set up inconsistently in the designer code. On this form, rowList1's GridType is MeisaiType.NORMAL, and the calculated rows row1 and row2 use LaColorIndex.System for CalcColor, while their BackColor is already LightGray. Other screens each use a different grid type and calc colour. The same vertical-detail grid type and a LightGray calc colour that matches the row background are wanted on every screen, so the detail lists look and behave the same way throughout.

Right now this form's initializer sets rowList1.GridType to MeisaiType.NORMAL. Both row1 and row2 have BackColor set to System.Drawing.Color.LightGray but CalcColor set to LaColorIndex.System. The calc colour therefore probably doesn't match the grey the rows are actually painted in. Every sibling form is in the same state, each with its own value: CalcRowCell, Calculate, Gray, HugeColor, FontColor for the colour, and Meisai, Normal, None, dBGrid for the grid type. Nothing seems to tie these choices to any behaviour. They look like leftovers of each form being set up separately.

My fix is the narrowest one. On every form I set GridType to MeisaiType.縦明細, the vertical-detail layout, and CalcColor to LaColorIndex.LightGray so it matches BackColor. I could instead add a default in the Lambda controls so the forms wouldn't need the property at all. But the designer serializes these values explicitly, and changing a library default would affect screens outside this set, so I'd rather keep the change local to the forms. I leave the resource-based cell and fixed-cell additions, footer sizes and fonts on this form alone. One other form also needs its old ArrayList-cast AddRange calls rewritten to typed AddRange with Enumerable.Cast, probably because the Cells collections are now typed. This form already uses typed Add calls, so it needs nothing there.

Edge cases: the enum member 縦明細 and LaColorIndex.LightGray have to exist in the referenced Lambda.Controls build. Any code-behind that branches on GridType being NORMAL still needs a look. A test or a quick manual check should confirm that the form loads, rowList1 reports GridType 縦明細, and row1 and row2 both report CalcColor LightGray alongside their LightGray BackColor.